The trade content detail view for a business application, for example resource code BA0006, does not currently give the full picture. It should carry the investment application sheet, the child fund-purchase slips with their fund codes, and the related debit order with its state. Reviewers need all of these in one place to check a trade.

Fetching the trade content detail by resource code should return a TradeDetailEntity that holds the parent application, its child fund slips and its debit order. At present that view does not bring back everything a reviewer needs. I want Trade_Biz_Apply.GetTradeContentDetail, called with a TradeContentDetailCondition, to fill App with the investment application sheet, ChildBuinApps with the child slips, and debitOrder with the linked order. The detail entity and the condition type probably live in the TradeInfo page-entity namespace, so the test file needs that import.

The test should pin this down against seeded data through the admin login. BA0006 should resolve to sheet AS000006. It should have exactly one child slip, with fund code 050002. Its debit order should have OrderState 1. Using a single-element check on the child list guards against duplicate rows from a join. I still need to confirm that the seed data really links BA0006 to AS000006 and to one debit order.